In the fixture-creation tool's editor, a saved ROI is lost or shifted after the step is reloaded. The ROI is stored relative to the fixture, but the editor draws it as if it were in image coordinates. Loading the parameters again (as 加载 does) also discards it, so confirming with Yes saves a wrong or empty ROI. The ROI should appear where it really lies on the image and survive a reload and confirm unchanged.

Right now LoadParas forces CheckedChanged on ckbDrawRoi by unchecking it, sleeping 50 ms, and checking it again. Unchecking throws away the stored ROI, so Subject.Params.ROI is gone by the time the display is set up. After that, LoadParas assigns Subject.Params.ROI straight to inputImageHSmartWindowControl.oRoi. UpdataInputs subtracts the fixture's X, Y (and Phi for a rectangle) before storing, so the drawn shape is off by the fixture offset. When UpdataInputs runs again on that unshifted shape, it subtracts the offset a second time. I'll keep the check toggle so the event still fires, save the ROI before it, and restore it afterwards. Then I'll draw the ROI by adding the fixture back: X, Y and Phi for HRectangle2, centre for HCircle, both endpoints for HSegment. Any other type, or null, goes through as before.

The test should save and reload a tool with fixture X=100, Y=50 and a rectangle at (20,30). It should check that the drawn ROI sits at (120,80). Then it calls LoadParas, pumps events, runs UpdataInputs, and checks that the stored ROI is still at (20,30).